Filling the article name drop-down after a name search is written out separately in several forms, and the copies differ slightly, for example in null checks. The list contents and the automatic selection of a single match should come from one shared routine everywhere.

Right now this name-lookup path runs AttrGetCmbByName on the worker thread and stores the result in CmbClass_Article. It then queues a lambda with BeginInvoke. The lambda clears comboArticleName's items, adds a CmbInfo for each result, and sets SelectedIndex to 0 when exactly one item remains. The existing comment says this behaves "as with the async lookup", which probably already does the same fill in _Async_afterRunning_Article. That makes the lambda a hand copy that can drift from it. The sibling forms carry the same copy, one without the null check. So I want this path and the siblings to hand _Async_afterRunning_Article to BeginInvoke instead of keeping their own lambdas.

Before relying on that method, I need to check that it clears the items first, guards against a null CmbClass_Article, and selects index 0 only on a single match. Otherwise the behaviour here changes. Because CmbClass_Article is assigned before BeginInvoke, the UI callback reads the new result. A test should confirm three things. A search replaces the items rather than adding to them. A single hit is selected. Several hits leave nothing selected.